In a batch run over several reps, a rep whose communication key is too short leaves the clock dialog open and idle. The batch then stalls until someone closes it by hand. When the dialog is asked to close automatically, it should close on its own for that rep.

Right now frmRelogio calls ValidarChaveComunicacao early in its startup. On failure it simply returns, before the title change and before the MultiRep auto-start. The comment already says this keeps a batch run from starting on that rep. But nothing closes the form, so the modal dialog just sits there even when the caller passed the flag that stores into _fecharAuto. My fix is to close the form in that early-return path only when _fecharAuto is set. In interactive use the dialog should stay open with btnEvento disabled, as today, so the user can see why nothing can be sent.

For the test, I'll extend Relogio_ChaveCurtaNaoEnvia, built on Bancada.Montar(19), which presumably sets up a rep with a short key. It keeps the existing check that the button is disabled. It then opens a second form with MultiRep = true through ShowDialog(b.Rep, false, true) and asserts the result is 2, which is probably DialogResult.Cancel from the plain Close(). A 5000 ms WinForms timer acts as a fallback: if the form is still open, it closes it and sets a flag, so a regression fails the test instead of hanging it.